For this kind of activity, reports are not grouped by the activity's kind. Showing the teams also has nowhere sensible to go, because the teams appear in the results rather than in a document of their own. The rounds and round duration attributes should also be written as plain integers rather than nullable ones. Reports should group correctly and showing teams should bring up the results.

This view model writes the courts and days attributes as int, but rounds and round_duration as int?. Since Attributes.RoundCount and Attributes.RoundDuration are handed straight to CreateAttribute, I'll switch those two calls to int so all four attributes are typed the same way. Before that I still need to confirm the properties are non-nullable. Separately, the class does not supply its own grouping key or teams behaviour. The base class probably has a default for both that does not suit this activity, since there is no separate teams document here.

I'll override GetGroupingBy to return Activity?.ActivityString.Value. With no Activity this gives null, which I need to check the base tolerates. I'll override ShowTeams to activate ResultsViewModel, and do nothing when that is null. I prefer this to building a dedicated teams sub-document, because the results view already lists the teams. Tests should check the grouping string, the null-activity case, and that ShowTeams activates the results view model.